In FireMissileAI's Update, the local variable that tracks the closest target's squared distance is named `tempd`. That name says nothing about what it holds, which makes the targeting logic harder to read and maintain. It should get a descriptive name, and behaviour must not change.

In `Update`, `tempd` starts at `Mathf.Infinity`. When an object tagged "1" exists, the code finds its "MissileSpawn" child and computes the squared distance from this transform. If that is smaller, it stores the value and sets `target`. The variable holds a squared magnitude, so `sqrDistance` would be the most exact name. I am going with `distance` to match the plain naming used elsewhere in the project. Nearby, a gizmo radius is also being renamed so that its name matches its use. Because the value is compared only with other squared magnitudes, the loose name doesn't change any result.

This is a pure rename inside the method. I need to replace every use of `tempd`: the initialisation, the comparison and the assignment. I also need to check that no other local or field named `distance` already exists in this class, since a clash could change which variable is referenced. No test is needed beyond confirming that the code compiles and that target selection still works the same way.